When a conversion step in version management throws an exception, the user is shown a critical-severity status report (code 14000). The failure is recoverable and conversion carries on, so it should be reported at a lower severity. The file also has to compile against the reorganised project-manager namespace.

Inside the conversion code there is a try/catch. Any System.Exception is caught and passed to ATServiceProvider.StatusService.ReportStatusInteractive as status 14000 with StatusSeverity.Critical and the exception's message. Execution then goes on to the check on folderName. Because the code keeps running and still uses folderName, the error does not end the operation. Reporting it as Critical overstates what happened and probably alarms users more than it should. I am changing the severity to StatusSeverity.Serious and leaving the status code, message and exception untouched, so the report stays interactive and nothing is lost. I am keeping the report rather than downgrading it further to a log-only message, because the user still needs to see it.

The surrounding code is being reorganised. Neighbouring files are switching namespaces, including Utils moves and EnvDTE Project aliases. This file now needs a using directive for Teltarex.VsIde.AvrStudio.AvrProjectManager. I still need to check which type it uses from that namespace and whether that causes any name clash. A test should throw from the guarded block and confirm that exactly one Serious status with code 14000 is reported, and that the folderName handling still runs afterwards.